Profile assistant types are named inconsistently across the code (for example TBIConcussion versus TBI, PersonalityDisorders versus Personality). Each profile should have one name everywhere, so score lookups, process creation, result file names and summary matching all agree on the same type.

This file keeps a static dictionary from NFProfileAssistantType to a selector on the scores object. Most entries use plain names like Mood, PTSD, ADHD and Substance. The TBI and personality entries, however, are keyed as TBIConcussion and PersonalityDisorders. The results file name table keys the same profiles as TBI and Personality. If these are distinct enum members, a score lookup for a type produced elsewhere probably misses. That would drop TBIScore or PersonalityScore. I could keep both spellings as enum aliases, but that hides the mismatch. Instead I use TBI and Personality everywhere.

The factory switches for normal and comparison processes need the same rename. So do the flag-to-type list built from evaluateProfile (including its comment about Personality), the TBIProfileProcessBase override, the report helper's summary matching, and the existing test. TBI's ProfileDescription stays "TBI / Concussion". Tests should confirm two things. First, creating a process for Personality yields PersonalityProfileProcess with the summary copied. Second, the score selectors for TBI and Personality return TBIScore and PersonalityScore.